The FIDO tests and the core tests each carry their own hand-written code for POSTing JSON to the running core and reading the answer. The copies have drifted apart. One has a cookie jar and the others do not. One parses every error body as JSON and fails when the core answers an unhandled error in XML. One reads the content type without checking it for null. I want a single shared way for these test projects to call the core's HTTP API, so they behave the same and a fix lands in one place.

In the FIDO test class, two private static `Post` overloads build an `HttpWebRequest` to `BaseAddress + path`, serialize the request with `JObject.FromObject` and write it as UTF-8. A `WebException` that carries a response is treated as an ordinary answer. The answer is parsed as a `JToken` only when the body is non-empty and the content type starts with "application/json". Otherwise it is null, because an unhandled error comes back in XML. The overload without `out` asserts a 200 and returns the token. There is no cookie container, and `response.ContentType.StartsWith` is called with no null guard.

The core tests hold near-copies of this code. One keeps an instance `CookieContainer`, a `Send` that returns raw text, and the last Set-Cookie header, so it can read `alrilix_access_token_hash` back as the jwtHash. The offline-sync test uses `WebClient` and parses any error body as a `JObject`. An XML error page would make that test throw inside the helper instead of failing on its status. Each copy fixes a different subset of the same problems, and that is the real cause of the drift.

I'll pull this into one `CoreApi` class that takes the base address. It exposes `Cookies` and `SetCookies` for the cookie-reading test, and has `Send` plus the two `Post` overloads with the familiar signatures, so call sites only gain a receiver. The class is compiled into each test project rather than referenced as a separate assembly, so the projects need a Compile Include. The FIDO file also has to reach the `Tests.Shared` namespace. I still need to check that its remaining usings cover it. I considered a base class for the test classes, but the FIDO fixture `RunningCore` is a nested class that also posts. A shared instance held in a static field is simpler for both.

In the FIDO file, `Core` becomes a static readonly `CoreApi` over the existing `BaseAddress`. The tests and the fixture's setup calls (CreateRealm, SetComponentSettings) all go through it. `System.IO` and `System.Text` are then unused. `System.Net` stays for `HttpStatusCode`. One behavioural difference is that FIDO requests now carry a cookie jar, and because the instance is static, every test in the class shares it. I don't expect these endpoints to depend on cookies, but any test that does should keep its own instance, as the cookie test does with `_core`.

Edge cases: `Send` returns an empty string for any answer that is not JSON, and that includes a missing content type. `Post` then gives null, the same as the FIDO copy did for empty or XML bodies, and the null check on `ContentType` is now in place. The asserting `Post` still puts the path, status and answer into its message. For the offline-sync test, the old helper returned a `JObject`, so that file's callers need to work with a `JToken` and should still be read through.

The existing tests are what should pin the shared behaviour down. The FIDO refusal test expects 400 with `ErrorType` "LicenseDisabled", so a JSON error body must still parse through the `out` overload. The wrong-challenge and wrong-origin registrations only assert a status other than OK, whatever body comes back. The cookie test's `JwtHash` must still find the session cookie in `Cookies` after logging in through the same instance.